The IHttpClient interface is wider than the data layer needs. It exposes a base address and a string-fetching method next to the general request method, and the concrete client has an extra handler-only constructor. Only sending requests should remain, so the abstraction is smaller and easier to fake in tests.

Right now IHttpClient declares BaseAddress, GetStringAsync and SendAsync, and its doc comment describes two ways of reading: a body from a path, or a full request when headers matter. Having both shapes means every fake or wrapper has to implement two code paths. I want the data layer to go through SendAsync only, so the interface shrinks to that one method and the summary is reworded to match. The concrete HttpClient keeps its constructor that takes a base address string and sets BaseAddress only when it parses as an absolute URI with a non-empty host. I'm dropping the convenience constructor that takes just a handler and forwards null for the address.

Callers that used GetStringAsync, or read BaseAddress through the interface, need a look. Any caller building the client with the handler-only constructor has to pass an address or null explicitly. A data-layer file drops its System.Globalization and Regex usings, probably because code relying on those goes away with this reshaping; it still needs a check that nothing else there used them. Tests should confirm that a fake implementing only SendAsync is enough for the data layer. They should also pin down that a relative path still resolves against the base address, and that a malformed or host-less address leaves BaseAddress unset.